The local API answers the ANTKEY, XAIKEY and OPENAIKEY requests, and the get-access-token request, to any client that can reach its port. That includes other machines on the LAN once the port has been opened to them, which openlan exists to do. These answers should be given only to callers on the same machine. Any other caller should get a Forbidden status with a short message saying the answer is given on this machine only. Everything else should keep working from the LAN. Requests from the machine itself, as the tests make them, must still get the key and the access code.

Today the request dispatcher has a case for ANTKEY, XAIKEY and OPENAIKEY. It reads the named variable from the process environment, then from the user environment, and returns it. Nothing in that path looks at who is asking, and get-access-token appears to behave the same way. The fix I want is a single extra case placed just before those. It matches the same paths plus get-access-token, with a `when !request.IsLocal` guard, and sends Forbidden with "Answered on this machine only". Because it comes first, it takes non-local callers, and local ones fall through to the existing handling unchanged. I prefer this to a check inside each handler because one guard covers all four paths and can't be missed when a new key name is added to the pattern later.

The test has to produce a caller that the listener treats as not local without needing a second machine. My understanding is that IsLocal compares the request's local and remote addresses, though I still need to confirm that. So I will open the connection from a socket bound to 127.0.0.2 and target the machine's LAN IPv4 address on the server's port. Remote and local then differ. A SocketsHttpHandler with a ConnectCallback that binds before connecting does this in EnvKeysComeFromTheEnvironment, and the test asserts Forbidden for ANTKEY right after the existing check that the local call still returns "key-for-tests".

There are edge cases. A machine with no up, non-loopback IPv4 interface has nothing to aim at, so the new check simply returns early there. The LAN address query already exists inline in OpenLanGivesTheNetshCommandsForThePort, so I am lifting it into a shared LanAddresses helper used by both tests. Whether the test server really listens on the LAN address, and not only on loopback, still needs a look. The access-code test runs from loopback, so it should be unaffected.